After reloading the Template Controller's saved history, rollback batches come back with their entries in raw parsed form rather than as rows. Rolling back a reloaded batch, or exporting it to CSV, then fails to find its entries. Reloaded batches should work exactly like batches from the current session.

The load routine parses the stored JSON into a dictionary. It runs `ToDictList` over the top-level "snapshots" and "rollbacks" values, which turns each rollback batch into a row dictionary. It stops one level short. Each batch's "entries" value is left as whatever `Json.Parse` produced, probably a plain list of objects. The rollback code and the CSV export probably expect a list of dictionaries, so after a reload they find nothing.

I will build the rollbacks list first, then replace each batch's "entries" with `ToDictList` of its current value, and only if the key exists. That keeps batches without entries as they are. `ToDictList` already accepts null and odd values at the top level, so reusing it is simpler than adding a separate converter. A test should save a batch with entries, reload it, and check that "entries" is a list of dictionaries with the right fields. It should also check that a batch missing "entries" still loads.